In the station-edit test, the check that the saved codec stays "FLAC" looks the station record up with its own inline query. The local `Elevation()` helper already repeats that same query, but it can only return the elevation. The lookup should be shared by the checks that read the saved record, so the test reads clearly and the checks stay consistent.

Right now the test defines a local function `Elevation()`. It finds the entry in `program.Data("stations")` whose `stationuuid` matches the station and casts its `elevation` field to double. The codec check after the metres round-trip repeats the whole `First(s => (string)s["stationuuid"] == station.stationuuid)` lookup just to read `codec`. The helper is tied to one field, so it cannot serve the codec check. The fix is to have the local function return the saved station record itself. Each call site then picks the field it needs: `elevation` cast to double, `codec` cast to string. That needs a `using` for `Newtonsoft.Json.Linq` so the local function can be typed as `JToken`. I'm probably right that `Data` returns a JSON collection, since its elements are indexed with string keys and cast, but I'll check its signature.

I keep the function call-based, not a cached variable, so each read sees what is persisted at that moment. That matters because `Edit` and the settings change run between reads. The assertions keep their meaning: the elevation stays within ±0.01 of the value read before the AltitudeScale switch to "Meters", and the codec stays "FLAC". The `name` checks still use their inline lookups, so there is more to tidy later. For now I'm limiting this to the elevation and codec reads around this step.